A crash and a restart do not give a clean next game. If a power such as Freeze is running when cars collide, its timer still fires afterward and can bring back spawning or moving cars behind the game-over screen. Restart keeps the old power, the freeze state, the slower spawn interval, and the difficulty the last game had reached. A car that crashed is also reused still marked as collided, so it no longer stops for a tap and drives on. Every restart should begin exactly like a fresh game, and the tests should prove it.

When a car crashes, GameManager sets cancelSpawn, starts the tap-to-continue tween, and schedules StopCarsOnCrash for three seconds later. It leaves any pending CheckForPowerDuration invoke in place. That timer is what ends a power and resets spawning and car states, so if it fires after the crash it can undo the halt. Restart goes through RefreshPowerUps and the score reset. Those only hide the offer tweens and zero the score. They leave currentPowerType, currentFreezeType and poolManagerScript.minSpawnTime as they were, along with minSpeed, maxSpeed, specialVehicleModulus, scoreForPower and scoreForSpecialVehicle.

In GameManager, the crash path should cancel the CheckForPowerDuration invoke. The restart should do what that timer would have done: clear the power and freeze type and set minSpawnTime back to 0.6. I considered letting the timer run and guarding its body with a game-over check. Cancelling it is simpler and leaves nothing scheduled. For difficulty, I capture minSpeed and maxSpeed at startup and restore them on restart. I also put specialVehicleModulus back to 23 and zero the power and special-vehicle counters, so the next game's schedule starts where the first one did.

MoveCar has several related faults. isCollided is cleared only in start-up code, so a pooled car that crashed comes back still collided. Clearing it in OnDisable handles both the wall and the restart, since both send the car back to the pool. UpdateCurrentStateToNormal tests `!= Fast || != Stopped`, which is always true, so a tapped (Stopped) car is forced back to Normal. It should use `&&`. Lights is looked up with GameObject.Find, which returns whichever "Lights" object it finds first. It should come from the car's own children. The every-twelfth-pass speed-up sits outside the block that counts a pass, so it can fire on frames where nothing passed. It belongs inside that block.

For the game-over test, I keep forcing Freeze while waiting for the crash, so a power is definitely live at that moment. I then record the cars present at the crash. After the cars have halted, the test checks that no new car has appeared since then and that every car is Stopped. Pressing Restart must leave currentFreezeType at None.

For the restart test, I note which car collided by reading its private isCollided field. I then set the pool's spawnTime very high so only manual spawns happen. After the white flash, I keep spawning in that car's direction until it is active again. A tap should stop it, and after a wait it should be Normal again. For the offers test, I play a game to 64, restart, and assert minSpeed is back to 6 before checking the offer schedule from a fresh start.

In the power-duration test, I move the SlowDown half ahead of StopAll. Slow down now applies to a single freshly spawned car, and I check that the car goes Slow and minSpawnTime goes from 1.1 back to 0.6 after the wait. The old order asserted that every car was Slow after StopAll had released traffic. Probably that was only incidentally true once the state condition is fixed, so I drop that assertion. The test gets a new name that matches the new order.